File dialogs across the tool, and the stream used to read a .unic file for download, are created and never disposed. A locked or aborted download can also leave the file handle open. Each dialog and stream should be released when its handler ends, and the .unic file should be opened only for reading.

In DownUniC_Click an OpenFileDialog is created and never disposed. The selected .unic file is then opened with a FileStream in FileMode.Open, with no access mode given, which by default asks for read-write access. The code reads the whole file into FileData and calls fs.Close() by hand. If Read throws, or control leaves the handler before Close, the handle stays open until finalization. Asking for write access is also more than a download needs, and it can fail on a read-only file.

I'll use C# 8 using declarations instead of wrapping each block in braces. That keeps the indentation and flow the same, and disposal happens at the end of the enclosing scope. The FileStream gets FileAccess.Read. The explicit fs.Close() can stay, because a second dispose does no harm. The same fix applies to the Save and Load dialogs in the event handlers and to the font-file dialog, and probably to other dialog sites, which still need a look. The project's language version has to support using declarations. A test should check that a read-only .unic file downloads and that the file is unlocked afterward.